The methods that read and write the card's registry settings (PinPad, LogLevel, TCOSCacheMode, CacheMode, KeyGen, GlobalachPinMode) all hold the card manufacturer, or the "SmartCards" fallback, in a local named `text`. That name says nothing about what the value is. It makes the registry path code harder to read and to check against the matching read code. The local should be named after what it holds, in this file and in the sibling class that builds the same paths. Behaviour, registry paths and debug output must stay exactly as they are.

Each of these methods follows the same steps. It gets a VersionInformation, either `_myVersion` or a fresh one built from `_myCard`, and takes its Manufacturer. If that is null or empty it substitutes "SmartCards". It then builds `sReg` as CyteNoReg, a backslash, that value and "\Gen4". Finally it reads or writes one named value: PinPad in the read path, and in the setters PinPad, LogLevel (4 or 0), TCOSCacheMode, CacheMode, KeyGen and GlobalachPinMode. The GlobalachPinMode setter does the fallback with a conditional expression rather than an if block. The result is the same.

The problem is only the name. In every one of these methods the local holding the manufacturer segment of the key is called `text`. A reader has to trace back to its assignment to learn that it is a path component. The comments already talk about the manufacturer folder and the fixed fallback folder name, so the code and its comments disagree in vocabulary. The sibling class has the same pattern, including the branch that picks "\EC1\" for the TCOS 2.3, TCOS 2.3D and TCOS 3 IccType values. It uses the same name there, so I rename in both places to keep them consistent.

The repetition invites pulling the fetch-and-fallback into one shared helper that returns the Gen4 path. I am deliberately not doing that here. The sibling class varies the suffix by IccType, and its paths end with a trailing backslash while these do not. A shared helper would have to take on those differences, and that is a behavioural refactor with its own risk. A pure rename keeps every method's logic byte-for-byte equivalent, which makes it easy to review. Factoring can come later once the names are clear.

The string literals stay untouched. The read path still logs with the label "text: ". Its later line still logs "cSc: " followed by the IccType, not the manufacturer. The setters keep their "cManufacturer: ", "cManufacturer" and "cSc: " labels as they are. Changing the labels would alter debug output that someone may compare against, so only the variable they concatenate changes. The fallback literal "SmartCards" and the "\Gen4" suffix stay identical. So do the registry value names and the values written.

For each method I still need to confirm that a new local named `manufacturer` does not collide with or shadow an existing field or parameter in scope. If a class field of that name exists, the compiler would accept the shadowing silently. The read code would then still behave the same, but readers would find it confusing. In the read path the local sits outside a try block, and in the setters inside one. Either way it stays confined to its method, so the rename cannot leak. I also have to catch every use in each method. A missed reference would fail to compile rather than misbehave, which makes this low risk.

A test should pin down that nothing observable moved. With a card whose Manufacturer is set, each setter should write under CyteNoReg, then the manufacturer, then "\Gen4". With a null or empty Manufacturer it should write under "SmartCards\Gen4". LogLevel should still store 4 for true and 0 for false, and the read path should return the PinPad value from the same key the setter writes. In the sibling class, the TCOS 2.3, 2.3D and 3 types should still resolve to the EC1 key and the others to Gen4.